When converting a picture that is too small for the chosen tile type (for example, shorter than 128 pixels for one layout or 160 pixels for A4), the converter still opens the save dialog and writes an empty image. Opening a file that is not a picture at all is not handled gracefully either. I want the user to get a clear message in both cases, with nothing saved, so they understand what went wrong instead of ending up with a useless file or a broken run.

Today `CreateTile` asks for the input picture, runs whichever Create method matches the `ConversionType`, and then always calls `SaveClipboardImageToFile`. Its doc comment says this outright: the save dialog follows a successful open even when no band could be built. The Create methods divide the pixel height by a block height and truncate: 128 in one layout, 160 in `CreateA4`. So a short picture gives zero blocks and an empty output. Separately, the open routine builds the texture with `new BitmapImage(new Uri(PathTextureDirectory))`. For a file that is not a decodable image, that call probably throws `NotSupportedException`, and nothing catches it.

For the empty case, I check `height == 0` once in `CreateTile`, after the layout has run and before saving. If it is zero, I show "The picture is too small for this tile type." and return. One check after dispatch covers every layout, so I do not have to add a guard to each Create method. This relies on each Create method assigning `this.height` from its computed band count. I still need to confirm that, because a stale value from an earlier conversion would slip past the check. For the bad file, I wrap the `BitmapImage` construction in a try/catch for `NotSupportedException`, show "This file is not a picture." and return false. I need to check that the caller treats false the same way as a cancelled dialog, so nothing gets built. The doc comments on `CreateTile`, the 128-pixel layout and `CreateA4` currently promise an empty output, so they need to say that nothing is saved instead.

A test should show that an A4 conversion of a picture shorter than 160 pixels displays the message and never reaches the save dialog. It should show the same for a picture shorter than 128 pixels in the other layout. A non-image file should produce the message without an exception, and a normal picture should still save as before.